The folder manager only knows the working and record folders. Other code that has to find where localizer extras live, where a language package gets unpacked, where a protocol run puts the files it receives, or where the application itself is installed has no place to ask. It has to build those paths on its own, and that path logic drifts apart across the codebase. I want the manager to answer for these locations too, under the same root as the folders it already serves. It should also give the application's own folder, the user's documents folder, and a fresh, unique name for a scratch folder within the session's temp area.

Today AppFolderManager maps each FolderTypes value to a relative path under the per-brand, per-version root in application data. Only the Temp\Work\Software and Temp\Work\Record families are there, and GetFolder resolves a type from that table. Callers that need the localizer's extras, an unpacked language package, or the files a protocol run downloads have nowhere to look these up. The BabelFish importer takes a temp folder from its caller, while the extra-file builder makes its own under the system temp path. So the enum needs new members, and the table needs entries for them: Extra\Localizer, Temp\Packages, and a shared Temp\Upload that serves Upload, UploadedFiles and MyFileDownload alike. Those three are just names callers already think in, and they point at the same place, the same way the Software and Record folders already serve several types each.

ModuleBasePath is the odd one. Its value is AppDomain.CurrentDomain.BaseDirectory, which is an absolute path, not something relative to the root. I am relying on Path.Combine dropping the earlier parts when a later one is rooted, so whatever GetFolder combines should still come out as the install folder. I still need to check that GetFolder really does combine that way, and that it doesn't try to create the install folder or clear it out as if it were a temp folder. The class summary should say plainly that this one type is the exception. AppDataFolder returns the same base directory, as a property for callers that think of it as shipped data. MyDocumentsFolder wraps the special folder.

CreateMyTempFolderName only hands back a GUID-named path under AppTempFolder and does not create it. That lets callers create and delete the folder themselves, which is the pattern the new BTFileInfo and BabelFishManager code already follows. Tests should check that each new type resolves under the root to the expected relative path, that ModuleBasePath equals the base directory, and that two calls to CreateMyTempFolderName give different paths under the temp folder with neither path existing yet.